The Reward class carries two alias properties, reward and num, which exist only because the victory screen uses those names. They duplicate rewardType and rewardCount. The victory screen should use the real field names so the duplicate accessors can go, leaving one clear name for each piece of data.

Right now Victory fills its Reward through the alias properties. In ButtonShare it sets reward.reward from Random.Range(1, 4) and reward.num to 1. The same spot, and the later handler that calls MainUI.instance.GetShareReward, both switch on reward.reward. Each alias just forwards to rewardType or rewardCount, so two names refer to the same field. That is confusing, and the only reason they exist is the naming in this screen. I'll switch Victory over to rewardType and rewardCount and then delete the aliases from Reward. That is better than keeping them, because keeping them means keeping the duplication.

Behaviour shouldn't change. The random range still only yields 1, 2 or 3. The later handler still depends on ButtonShare having run with IfFirstWin set, or reward is null. Once the aliases are gone, any other caller of reward or num will stop compiling, so I need to search the project for them. A test should check that after a first win the share handler grants the item matching the chosen rewardType.